Querying the current LTSSM Rx state fails when the module reports a state number that has no matching entry in the parameter's item list. Unknown values should be handled gracefully, so the direct query returns a usable default index instead of failing.

Right now the direct module query for CurrentLtssmStateRx converts the raw uint into a string and uses Find on param_LtssmStateRxResult.GetItems() to get the item whose ScpiArg equals it. Then it reads ItemIndex from that item. If the hardware sends a state number that no item covers, Find returns null and the ItemIndex access throws a NullReferenceException inside the callback. That probably breaks the whole query path for this parameter.

The smallest fix is to use null-conditional access on the Find result and coalesce to "0" when nothing matches. A lookup table or an explicit error would be more work than this mapping lambda needs. "0" looks like the first item index, so an unknown state should show up as that item. Someone should check whether index 0 is a reasonable display value for this state list. A test should feed in a number with no matching ScpiArg and expect "0", and feed in a known number and expect its ItemIndex unchanged.